Rain and thunderstorm background effects disappear at the wrong time. A plain rain drop fades out when the thunderstorm weather ends, and a thunderstorm drop fades out when ordinary rain ends. Each effect should fade only when its own weather ends, so that weather transitions look right.

The update routine for rain-type background effects calls Term__Disappear up to twice for every effect. The first call checks mag.bg.weather._id.rain and the second checks mag.bg.weather._id.thunderstorm. Both use the effect's alpha speed, and either one ends the effect. Nothing ties these checks to the kind of drop, so any drop, plain or storm, is subject to both weather ids. A rain drop can therefore be killed when the thunderstorm condition fires, and the reverse also holds. I still need to read Term__Disappear to be sure of what condition makes it true for a given id.

The smallest fix is to guard each check with the effect's own type, using eff.effects[Id].type compared against _rain.type.rain or _rain.type.thunderstorm. I put the type test first so Term__Disappear, which probably mutates alpha as it fades, runs only for the matching weather. I prefer this over merging the two checks into one call keyed by a mapped id, because that would need a mapping that does not exist yet. A test should show that a rain drop survives the end of a thunderstorm while it is still raining, that a thunderstorm drop survives the end of rain, and that each still fades when its own weather ends.